Stitch wires are saved with the wrong identity. Each one is labelled with the component, pad number, pad type and net of the pad at the same loop index, not with those of its own stitch, so the exported wire data is wrong. A stitch pass should also not fail when the bond-wire collection has not been created yet.

The second loop walks StitchDat and calls BuildStitch(x, …). When that succeeds, it calls SaveWire with DieDat(PadDat(x).DieID).Component, PadDat(x).PadNo, PadDat(x).PadType and PadDat(x).Net. That is a copy-paste from the pad loop. Stitch index x has nothing to do with pad index x, so every stitch wire gets some pad's data. If StitchDat has more entries than PadDat, it probably reads past the end. The fix is to take the values from the stitch record itself: StitchDat(x).SDieID, SPad, SType and SNet. I don't want to try matching the stitch back to a pad, because the stitch record already carries its own die, pad, type and net.

Separately, BW can be Nothing when this routine starts, and that probably breaks the save step. So I ReDim BW(0) before the loops if it is unset.

A test should build a case where PadDat and StitchDat differ in order and count. It should check that each saved "*WB*" wire carries the component of its own stitch's die and its own pad, type and net. It should also check that the routine runs without error when BW starts as Nothing.